When several phonebook entries disappear from the server at once, a sync leaves some of their local Outlook contacts behind. Only some of them are removed, for example every other one. Every stale contact should be removed in a single sync, so the local folder matches the server without needing repeated runs.

Both sync loops walk `Items.OfType<ContactItem>()` straight over the live Outlook folder collection. In the first loop, a contact whose `CustomerID` is null, empty or missing from `listDnTotal` is probably deleted inside that same loop. The second loop, also over `Items` rather than `listAllDnPbx`, likely does the same. Deleting from an Outlook `Items` collection while enumerating it shifts the positions underneath the enumerator. The element after each deleted one gets skipped, so two stale contacts next to each other leave one behind.

The least invasive fix is to take a snapshot with `.ToList()` before iterating, in both loops. Looping backwards by index would also work, but it would mean rewriting both loops around COM indexing, which starts at 1. A snapshot keeps the bodies untouched. The test should remove two adjacent entries from the server and assert that both local contacts are gone after one copy. A single removal never exposes the skip.